The code that writes a pool to the scoring display's INI files is hard to read because of its local variable names. "dispIDList" suggests display IDs when it actually holds competitor IDs. "pb" gives no hint that it is the first bout being preloaded. "secNum" reads like seconds or section when it is the bout sequence prefix. The names should say what each value is, so the position (LLp/RLp) and preload logic can be followed and maintained safely. The files must stay byte-for-byte the same, because the display software reads those exact keys.

The pool export first builds a list of competitor IDs in the order of p.Competitors. A fencer's 1-based position in that list is what gets written as LLp and RLp. It then fills the "Poule" section with PouleNo, TireurCount and FightCount. For each bout it writes a group of keys prefixed with the two-digit sequence number: FightID, player name, licence, country, score and list position for each side. While looping, it remembers the first bout in enumeration order. Later, when Cyrano is not in use, that bout is preloaded into the "Stan" section of the main INI along with a "Press START FIGHT" message. When Cyrano is in use, the operator is instead told to press NEXT on the scoring machine.

None of that is wrong. The trouble is that the names hide it. dispIDList looks like a display list, pb is opaque, and secNum reads like "seconds". The comment even has to explain that secNum turns sequence 3 into "03FightID". I want to rename them to competitorIDs, firstBout and seqNum, so the comments back up the names instead of making up for them.

I could restructure this: a dictionary from ID to position instead of IndexOf, or taking the first bout with First() instead of tracking it in the loop. I'm choosing not to. The IndexOf behaviour matters, because a fencer missing from the list gets -1 + 1 = 0, and the comment documents that. A dictionary would need explicit handling to keep it. Tracking the first bout inside the loop also means the bouts are not enumerated again to find it. A pure rename keeps the output identical and keeps the review trivial. The key literals ("FightID", "LPlayerName", "LLp", "RLp" and the rest), the "{0:00}" format, and the Stan values must all stay exactly as they are.

Edge cases to keep in mind: if there are no bouts, firstBout stays null and the first branch is skipped. In that case nothing is preloaded, and only the Cyrano message path can run. A fencer whose CompetitorID is not among p.Competitors still gets position 0. Sequence numbers of 100 or more would give three digits under "{0:00}", which the rename leaves untouched. Because pb is used in both the loop and the later Stan block, every reference in both places has to move to the new name, including the SequenceNum inside the MsgRed format.

This goes with a wider naming cleanup. The INI watcher's HasSignficantChange gets its spelling fixed, so every caller needs updating. There, the eventID that really holds FightID becomes boutID, with the matching comment wording fixed. The live-score manager's tmp locals become stripState and scoreState. The loggers in LiveScoresUploadMgr and LiveScoresConfigForm become static readonly. The ForwardData construction is inlined into the Add call. I should build the whole solution so that no stale reference to the old method name is left behind.

For testing, the useful check is a golden comparison. Take a pool with a few bouts, including sequence numbers 3 and 12 and a bout whose fencer is missing from the competitor list. Capture the written poule INI and the main INI before and after the change, and confirm they match key for key. That means "03FightID" and "12FightID" are present and the missing fencer's LLp or RLp is "0". With Cyrano off, the Stan section should hold the first bout's names, licences, FightID and MsgRed. With Cyrano on, only the NEXT message should appear.